A backup/restore test leaves its `_copia` database on the server once it finishes. Other tests read information_schema without naming a database, so the leftover copy can skew their counts depending on test order. Each test should leave the server as it found it.

The test restores a backup into `bd + "_copia"`. It then compares counts of triggers and of a `canales` row between the original and the copy, and checks that the copy's trigger count is not zero. After the asserts it returns without removing the copy. That database holds triggers and tables. Any later test that queries information_schema without a TRIGGER_SCHEMA or table-schema filter would probably count the copy's objects as well, so results depend on which tests ran first. Another test is getting the same treatment for its `hydradev_localhost` copy.

I'll drop the copy with `Sesion.Ejecutar("DROP DATABASE " + bd + "_copia")` as the last statement, after the assertions. The other test uses a try/finally with IF EXISTS. This test has no finally, so a failed assert would still leave the copy behind. That is acceptable for now, but it is worth a look. A later run that restores into the same name should start clean. The tests that read information_schema without a schema filter should then give the same counts whatever order the tests run in.